When the over-limit check is turned on (qiyongchaoxian is not "0"), looking up a vehicle's weight limit can crash the weighing form. This happens when the query against chaoxianxinxi fails or the stored shangxian value is not a valid number. A bad or missing limit record should not stop the operator from continuing with the weighing.

Today, when qiyongchaoxian is not "0", the code builds a query on chaoxianxinxi from the plate text plus textBox3. It runs the query through AccessHelper.ExecuteDataTable and parses shangxian with double.Parse. The result is multiplied by 1000 when kgdun is "kg". Nothing guards this block. A database error, or an empty or non-numeric shangxian, therefore throws straight out of the handler. That probably brings up an unhandled exception in the middle of the weighing flow. The limit is an optional check layered on top of the main work, so it should not block it.

I'll wrap the query and the parsing loop in a try with an empty catch, keeping the existing logic unchanged inside. On failure, chaoxianzhong keeps whatever value it had before. Swapping to double.TryParse would handle bad numbers but not query failures, so the broader guard fits better here. A test should cover a non-numeric shangxian and a broken connection string. In both cases the form should carry on to the qiyongxiaoshou section without throwing.